On mid-sized maps, the camera steps to the next wider zoom and fog setting too early, so boards that would still fit at the tighter view are framed too loosely. The tighter framing should stay in use for somewhat larger layouts before the camera widens.

The camera setup picks CameraObject.orthographicSize and the vertical Fog.localPosition from a chain of thresholds on longestMagnitude. There are two parallel chains, probably one per orientation or layout mode. In both, the band that comes after the smallest case ends at longestMagnitude < 6. In one chain it gives size 3.6 with fog at -0.1, and in the other size 3.8 with fog at -0.3. Anything at 6 or above falls through to the next, wider branch. That cutoff is tighter than the content needs, so medium boards get zoomed out sooner than they should.

I will raise the upper bound of that band to 7.5f in both chains so they keep behaving the same. The zoom and fog values for the band stay as they are. I am not adding a new tier, because the existing 3.6/3.8 framing is what these boards need. I will check that the branches after this one still start at or above 7.5, or some of them would become unreachable. A test should confirm that a magnitude just under 7.5 gets the 3.6 or 3.8 size, and that exactly 7.5 falls through to the next branch.